Several helper routines in this Terraria utility code are hard to read because their locals carry meaningless names like num, num2, flag and flag2. Those are the spherical interpolation, the player speed calculation, the line intersection test and the arc hit damage and knockback routine. Anyone trying to check the math, such as the miles-per-hour conversion or the slerp weights, has to rebuild what each variable means by hand. I want these locals renamed to describe what they hold, so the routines can be reviewed and maintained. Behavior must stay exactly the same.

The four methods all work correctly today, but their locals are opaque. In the slerp branch, num holds the arc cosine of the dot product of from and to, which is the angle between them. num2 is the sine of that angle and is used as the divisor in both weights. In PlayerSpeed, num is the number of speed samples to average. It is derived from the current velocity length and capped at the length of speedSlice. num2 accumulates the samples and then becomes their mean. num3 (42240) and num4 (216000) are the pixels-per-mile and ticks-per-hour constants that turn the mean into miles per hour in num5. I'll name these angle, sinAngle, samples, averageSpeed, pixelsPerMile, ticksPerHour and milesPerHour.

In the segment intersection helper, num and num2 are the two parametric positions along each segment, so t1 and t2 fit. The reused boolean flag is first true when d2 is zero and later true when either parameter falls outside [0, 1]. Both cases make the method return false, so one name, outside, covers both uses. The zero-denominator case is really the parallel-lines case, so the name is slightly loose there. I prefer keeping the single variable to splitting it, because splitting would change the structure of a method I only want to relabel.

DoArcHit is the densest of the four. flag is whether the hit is a magic crit, and it feeds both StrikeNPC and the knockback multiplier, so crit is the honest name. flag2 is reused for several unrelated checks: whether the NPC survived, whether it has knockback resistance, and the player- and projectile-position comparisons. I'll call it check instead of inventing a separate name for each branch, which again keeps the control flow identical. num is the knockback magnitude and vector is the push direction that gets normalized and scaled, so knockback and push.

The alternative would be to restructure as well: inline the boolean temporaries into the if conditions, hoist the constants to named fields, or drop the odd ref Vector2 ptr locals. That would read better, but it widens the change and risks subtle differences. One example is the order of the velocity updates, since push.Y is scaled between the X and Y additions. I'm leaving ptr and ptr2 and all evaluation order untouched. The change is purely lexical.

Edge cases to keep intact are the ones that already exist. When angle is exactly zero, the early return to to still guards against division by a zero sinAngle. samples is computed the same way and capped the same way. The averaging loop still overwrites the slots at index samples and beyond with the full sum divided by samples, which is the final mean. That behavior stays as is, and the rename should not hide it. The knockback cap at 8 is still applied before the crit multiplier, so a crit can exceed 8.

Nothing outside these methods should need edits, because every renamed identifier is a local. Still, I'll rebuild to confirm no name collides with a field or another local in the same scope. Tests for this should pin the existing outputs. Slerp results for a few vector pairs, including identical vectors, should stay the same. PlayerSpeed should give the same mph for a fixed sequence of velocities. Intersection results for crossing, parallel and non-overlapping segments should stay the same. DoArcHit should produce the same velocity deltas on an NPC for crit and non-crit hits.